The item components hard-code Unity layer numbers as bare integers. Examples are layer 15 for the confirm button and displayer hit area, 1 << 15 in raycasts, 512 in box casts and 12 for component triggers. They also compare script types against literals like 1, 104 and 146. These magic numbers are hard to read and easy to get out of sync. Each layer and type should be referenced by a meaningful name.

In this component, Init finds the "Displayer" and "BtnConfirm" children and puts both on layer 15. TouchDown and QuicklyTouch then raycast at the touch position with distance 15 and mask 1 << 15, and check whether the hit transform is btnConfirm or displayer. The assignment and the mask must agree on the same number, and nothing ties them together except that a reader happens to know 15 means the item check area. Other components repeat the same 15 in their own assignments and raycasts, along with 512 for the item layer, 12 for component triggers, and script-type literals. If one of these values changes, every copy has to be hunted down.

I am replacing each layer number with a named entry in a shared layer constants class. Here that is the item check area, used both in the assignment and in the mask shift, so the two cannot drift apart. I am leaving the raycast distance of 15 alone, because it is a distance and only coincidentally equal to the layer. Elsewhere, 512 becomes 1 << the item layer, which should be the same mask if that layer is 9. The script-type literals get named constants too. This should change no behaviour, so a test should confirm that touching the confirm button and the displayer still toggles state as before.